The COM interop declarations in the Dorlalix.P5.Interop.Ms namespace write every dispatch identifier as a doubly parenthesised int cast, for example DispIdAttribute(((int)(103))), and negative ids the same way, such as ((int)(-6)). This is noise: it makes the attribute lines harder to read, clutters reviews of these long signatures, and looks like leftover output rather than maintained source. I want the dispatch ids written as plain integer literals throughout the interop interfaces and their implementing classes, with every id value and every other attribute and signature left exactly as it is.

Each member of this interface carries a DispIdAttribute whose argument is written as ((int)(N)). That covers CreateSelector at 103, both DimensionTransparent accessors at 104, CreateCoord at 105, the 20x group (TermToSlice, SliceToTerm, TermToText, OutputSliceToText, FormulaItem), CreateTermInfo at 213, LoadFromXml and SaveToXml at 219 and 220, Create at -6, and CreateCalculation, AddAttributeFormula and CreateStringGenerator at 221, 222 and 232. The DispIdAttribute constructor takes an int, and an integer literal is already an int, so the cast and the extra parentheses do nothing. They only make already long attribute lines harder to scan.

The fix is to write each argument as the bare literal: DispIdAttribute(103), DispIdAttribute(-6), and so on. This is purely a matter of how the source reads. The compiler folds both forms into the same constant, so the emitted attribute metadata and the COM dispatch behaviour stay the same. I don't want to touch anything else on these lines. The MarshalAs return annotations, the In and Out parameter attributes, the TypeLibFuncAttribute with FRestricted on OutputSliceToText, the ComAliasName parameters and the default values on SliceToTerm all stay as they are.

One alternative would be to add named constants for the dispatch ids. That brings in new identifiers across many files and gains little, because each id shows up only once or twice. Another would be to leave these files alone and exclude them from style checks. I would rather normalise them, because people do read and review these files by hand.

The negative id needs care. With -6, the cast form ((int)(-6)) becomes DispIdAttribute(-6). A unary minus on an int literal is still an int constant expression, so nothing changes in meaning. The two DimensionTransparent accessors both use 104, which is normal for a property getter and setter pair, and that pairing has to survive the edit. I need to carry over each number exactly and not renumber or merge anything. The riskiest mistake here is a typo in a value, for example turning 219 into 291, so I will compare the values one by one.

The same pattern shows up in the implementing class members, the extern InternalCall methods such as Execute at 310 and the coclass versions of CreateSelector, DimensionTransparent and CreateCoord. Those need the same edit so the interface and class declarations stay consistent. It is probably worth searching the whole interop namespace for the ((int)( pattern so I catch any other files that carry it.

No new behaviour comes with this, so a test should confirm that nothing changed. A reflection-based check could read DispIdAttribute.Value for each interface and class member and compare it with the expected ids, including 104 on both DimensionTransparent accessors and -6 on Create. If there is an existing snapshot of the interop metadata, comparing against it before and after the edit would give the same assurance more cheaply. The build succeeding is the minimum bar, and it is also enough to show that the attribute arguments still bind to the int constructor.